On the daily/monthly attendance register, a saved day's attendance list cannot be removed. Once a designation's list for a date is saved, a wrong or duplicate entry stays in attendanceMaster and attendanceSub with no way to undo it from the screen. Users want to load that saved day and remove it whole, with a confirmation first. The work should also come with a test proving the day and its lines are gone.

Today the register can save a day (Present, then Ok) and show it again by choosing the designation and clicking a line in g1. It cannot delete it. A saved list is one attendanceMaster row plus its attendanceSub rows, linked by amId. I will add a btnRemove handler that gets the amId from the clicked line's amh cell, or from g2.Tag when the record was opened from g2. It asks Yes/No, then deletes the sub rows and the master row in one command on cmdT, shows a message and calls btnClear_Click. Sub rows go first so that no orphans are left. I am removing the whole day and not single lines, because the master row is what marks the day as saved.

The amh lookup has to check g1.ColumnCount and an empty cell, so a form opened from g2 still falls back to g2.Tag. The test works through reflection. It saves 6 Feb for the designation, loads it again through cmbDesignation_SelectedIndexChanged, clicks cell 5 of row 0 and presses Remove. It then checks two things: that no 'D' attendanceMaster row is left for that designation and date, and that the PA employee has no attendanceSub row whose amId has no master. The confirmation box has to answer Yes in the test harness, which probably withRegister already handles.